The template deployment check compares the template type against the bare number 200, and its comment says "type 200" as well. A reader can't tell which template kind this means. The check should state its intent by name so the code is easier to read and review. Behaviour must not change.

In the deployment path, after `ValidateTemplateDeployment`, the code deploys immediately unless the template is `SelbeLixV2` or its `TemplateType` cast to int equals 200. Those two kinds only get a deployment record. The literal 200 hides which template kind is excluded, and the comment repeats the number instead of explaining it. I'm going with the named `ResourceTemplateType.VmImages` member and comparing against it directly, matching how `SelbeLixV2` is already compared. That beats keeping the int cast with a named constant. It relies on `VmImages` having the value 200, which I should confirm in the enum before relying on it. The same kind of cleanup is happening elsewhere, naming deployment statuses and the Azure connection type, so this fits.

Nothing else in this method needs to change, and the comment should name VmImages. A test should check three things: a VmImages template only gets a deployment record, a SelbeLixV2 template does too, and any other type still goes through `DeployResourceTemplateAsync`.